Two tests that need the Map016 boss out of the way each repeat the same few lines: set the boss's EnemyMoving to idle and warp its NavMeshAgent 300 units ahead of the player. The duplication should be removed so that both tests hold the boss off in exactly the same way.

In MapTests, inside the loop that counts spawned sharks, the boss is looked up each pass. If it is not already idle, the test sets `_IdleType` to true and warps its NavMeshAgent to the player's position plus (0, 0, 300). MapModesTests does the same thing once, after "wait 12" on Map016, using GameObject.Find directly. The copies already differ slightly, since one uses the test's Find helper and the other uses GameObject.Find. A tweak to the offset or to the idle handling would probably have to be made in both places, and the two could drift apart.

I will put one static helper on Play, the shared test driver, that takes the boss GameObject and does both steps. The MapTests call site keeps its own null and already-idle guard. The helper assumes a live boss and a "Player" object, as the MapModesTests code does today. Behaviour should not change, so the existing assertions stay as they are: two shark spawns under 30 apart, and no game end.